Calling GetOrAddComponent always requires an explicit isAdd flag, even for a plain lookup. Its comment also says isAdd adds a duplicate component every time. A plain fetch should need no flag, and the comment should describe the actual get-or-add behaviour.

Both GetOrAddComponent overloads, the GameObject one and the name one, currently make isAdd a required bool. The name overload resolves the object through IsContainAndLog under the GameObjectSign type. When isAdd is true, it calls GlobalFunctionStatic.AddComponent<T> on GetGameObject(gameObjectName). The comment there says a new component is added every time, even when one already exists. Since GlobalFunctionStatic is being written afresh, its AddComponent probably returns an existing component before adding one, but I still need to confirm that in its body before I trust the new wording.

I'll give isAdd a default of false on both overloads rather than adding separate fetch-only overloads. A default keeps every existing two-argument call compiling and makes the lookup the cheap default. Because the methods are virtual, I need to check any overrides in derived classes. Defaults are taken from the static type at the call site, so mismatched defaults there would confuse callers. A test should check two things. First, a one-argument call returns the existing component and adds nothing. Second, isAdd true on an object that already has T leaves exactly one T.